The PrizeWalk59 context and advanced grid constructors have their parameters renamed, and this setup code still passes the old names (recorder, initialLivesCount, initialCursorPosition, tokenDispenser, factory, height). As a result the M59 prize walk no longer compiles. The call sites need to match the new parameter names so the machine builds again with unchanged behaviour.

This setup method builds a PrizeWalk59Context and a PrizeWalk59AdvancedGrid using named arguments. The constructors now use different names, so the old ones no longer bind. For the context that means eventWriter, livesCount and cursorPosition. For the grid it means dispenser, elementFactory and playHeight. I only rename the argument labels. The values stay the same: EventWriter, Config.InitialLivesCount, Config.InitialCursorPosition, tokenDispenser, elementFactory and Config.Height. I could switch to positional arguments, but that would hide any future reordering and risk silently swapping same-typed values like width and height. Keeping named arguments is safer. The other arguments, such as user, betResourceName, turnLimit and jackpotValue, keep their names and stay as they are.

I still need to check every other caller of these two constructors across the project and update them the same way. That probably includes tests or other machine variants. The name playHeight may suggest the grid now reads the value differently. I want to confirm that Config.Height is still the right value to pass and not, say, some height plus a buffer. A test should build the prize walk from a known config. It should then assert that the context's lives count, cursor position and the grid's width and height match the config values, to catch mixed-up arguments.